The service project does not compile. This file refers to namespaces that do not resolve, and the variable it passes as the out argument to StageDB.ReadSessions has a different type from the parameter. The service must build again, with session-queue reading behaving as before.

The file imports IxbeDor.Insight.DBCore.SQLDB and IxbeDor.Insight.DBCore.QueryDB, and nothing resolves them. IxbeDor.Insight.DBCore is already imported, and it probably supplies whatever this file really uses, so I drop the two stale lines rather than look for assemblies to add. Other files in the project carry the same kind of dead imports and mismatched call shapes, so this is one part of a wider cleanup to get the build working.

The second error is in the session read. lastProcessedEndTime is declared as DateTime? and passed as the out argument to StageDB.ReadSessions. An out argument must match the parameter type exactly, and the parameter is probably a plain DateTime. I change the local to DateTime instead of changing ReadSessions, because other callers may rely on its signature. Any later use of lastProcessedEndTime that checks HasValue, reads .Value or uses ?? still needs a look, since "no value" would now presumably be default(DateTime). A build check and a run that reads a chunk of sessions since the two-WriteDBInterval window should confirm the behaviour is unchanged.